When the phone has an activity that was never saved, and the server turns it down at sync (for instance because another device already sent an activity of the same ski pair with the same start), the phone's activity vanishes after logging in. It should stay on the phone, so the user loses no recorded data.

After logging in, the phone tries to upload unsaved activities, which carry a negative id. The server answers CreateActivity with 400 when another device already sent an activity of the same pair starting at the same time. After that sync the phone probably rebuilds its activity list from what the server returns and drops local entries, so the refused one is gone. I still need to check the store's sync and merge path to find where unsaved entries get thrown away. The fix is to keep any activity the server did not accept, with its negative id, next to the server's ones, instead of overwriting the local list. Retrying or renaming the activity would mean guessing at conflict rules the server owns.

The test should register a user with a pair and create a server-side "Watch" activity at 9:00. It then puts a one-hour "Phone" activity with id -1 and the same start on the phone. After it logs in and taps activities, it should assert that a CreateActivity 400 was logged and that the activities list holds two items, counted only after the final tap.